In the saloon, drawing from the standard deck behaves as if an instant pack were open. The recruit model marks "no instant deck" with `DeckName.None`, but `RecruitChoose` and `ShopCardBooster` look for a different value. As a result, a basic draw can deal from the wrong card list, count hands for the wrong deck type, and mis-handle the booster banner and the reward-pack check. A normal standard draw should deal the player's regular recruit cards and show the correct "current / total" draw count. The saloon test should open the real view and cover this.

Every "is this a basic draw?" branch in `RecruitChoose` checks `CurrentInstantDeckType == DeckName.Basic`. That covers picking the card list, counting hands, building the draw placeholders, the booster background and the rarity/booster choice. `CanOpenRewardPack` uses the inverse check. `ShopCardBooster` tests against `DeckName.Undefined` instead. The model itself leaves the instant type at `None` when no pack is open; the existing test already asserts that after the failed premium click. So on a plain standard draw each of these branches takes the instant-pack path. `GetDrawHands` is then called with `None` and the instant list is used instead of `recruit.Cards`. I'll change every one of these checks to compare against `DeckName.None`. Keeping the model's sentinel is better than teaching the model to write `Basic`, because `Basic` is also a real deck name. I still need to look for any other place that compares the instant type against `Basic` or `Undefined` with the same meaning.

The current test never catches this. It calls `SetActive` on a bare view and then settles it, so the dealing code never runs against real prefabs. I'll wire `hud.recruitChoose` to the view and give it a deck prefab for every `DeckName`, plus idle and ready animation clips and a clickable `RecruitCard` prefab. The test then opens the saloon through the HUD's `OnClickSaloonDrawTimer` and checks that the silver deck holder is shown while the top container is hidden.

After `OnClickStandard` I'll step a fixed number of frames rather than settle straight away, so the dealt state can be inspected before the rest of the flow runs. At that point the test should check three things: the deck is opened, `drawCards` holds exactly `recruit.Cards.Count` entries, and the `DrawCount` label reads `LOC_TM_DRAWCOUNT` with 1 and `hands + 1`. The extra hand is there because the tutorial's first hand probably leaves the extra card marked as bought. Only then does the test settle and walk the hands as before.